The colour picker control leaks GDI+ objects every time it paints. Each repaint creates a new brush for the label text, a gradient brush for the saturation slider and an ImageAttributes object for the handle glow, and none of them is released. Over long sessions this buildup of unmanaged handles can degrade or break drawing. Painting should release these objects promptly while the control looks exactly the same.

In the paint handler, the label is drawn with a SolidBrush built inline from ForeColor and then dropped. gradientBrush is created to fill the saturation slider, inset by SATURATION_SLIDER_AREA_MARGIN, and is also dropped. imageAttributes is built for the faded focus glow drawn from saturationHandleFocusFaderImage and is left to the finalizer as well. Every one of these wraps an unmanaged GDI+ handle, and paint runs often, so they pile up until collection. The same kind of leak is being fixed in the sibling DirectControlUI controls.

For the label brush I wrap creation and use in a using block because it lives for a single call. The gradient brush and the image attributes are declared earlier in the saturation-slider block, so I call Dispose right after their last use rather than restructure that code. gradientBrush is released straight after FillRectangle, before the frame and glow are drawn. imageAttributes is released once the conditional glow draw finishes, outside that inner if, so it is freed whether or not the glow is painted. I still need to check that nothing later in the method uses either object. A test should repaint many times and confirm the GDI handle count stays flat and the output is unchanged.